Two catch blocks in TextBlockWriter name the caught exception `lee`. One is around the language-file loading and one is around opening a saved text-block file. The name says nothing and makes the handlers harder to read. Give the variable a conventional name so the error handling is clearer. What users see must not change: the same warning dialogs and the same recovery.

Both handlers catch a general Exception into a variable called `lee`. Each uses it only to add `lee.Message` to a warning MessageBox. The language-file handler reports the error once and leaves the remaining keys untranslated. The file-open handler warns and then does cleanup based on TextBlock.All_Blocks. It is unclear why the name `lee` was chosen. It reads like a person's name rather than an exception, and the rest of the code probably uses `ex` elsewhere. So I am renaming it to `ex` in both places. That is the usual C# convention and matches how readers expect a catch variable to look.

This is purely a rename, so the scope is small. In each block the variable appears only in the catch clause and the MessageBox call. I need to update both spots together so nothing refers to the old name. The message text, caption, buttons, icon and following cleanup stay exactly as they are. No test is really needed beyond confirming the project compiles and that a corrupt file still shows the same warning with the exception's message.